The helper that measures a string's display length, counting Chinese characters as two, uses vague local names like `tempLen` and `s`. That makes the counting logic harder to read than it should be. The names should say what they hold, and the behaviour must stay exactly the same.

The method returns 0 for an empty string. Otherwise it encodes the string with `ASCIIEncoding` and walks the resulting bytes. Any byte equal to 63 adds 2 to a running total, and every other byte adds 1. This works because non-ASCII characters come out as 63, the '?' replacement. The total lives in `tempLen` and the bytes in `s`, but neither name says what it holds. `s` is also used as the string parameter of `IsNullOrEmpty` just below, so a reader can easily take it for a string. I'll rename them to `length` and `bytes`. This is only a rename: the loop, the 63 test and the return stay the same. It fits the other naming cleanups going in alongside it.

A real '?' in the input is also counted as 2. This rename doesn't touch that, but it probably deserves its own look. A test should check that results are unchanged: 0 for empty, 3 for "abc", and 2 for each Chinese character.